When the program is started with files on the command line while a copy is already running, the new launch reads those files into its own window before handing them to the running copy. That duplicates the work and can pop up errors from a window that never appears. Only the first launch should read its own files. Later launches should just pass their files on.

Today the entry point builds frmMain and calls ReadYoutubeFile for every entry in args before myApp.Run(args). Run is where the single-instance handling decides whether this process is the first one. A second launch therefore reads its files into a form that is thrown away, and only then forwards the same files through StartupNextInstance to the running copy. Any message box or network lookup triggered by reading happens twice, once in a process that is about to exit.

I'll move the reading into a Startup handler on SingleInstanceApp, because Startup is raised only in the first instance. I'll wire it in the constructor next to StartupNextInstance and loop over e.CommandLine, which should carry the same file arguments as args. The form already exists because it is passed into the constructor, so _main is valid when Startup runs. Its window handle may not be created yet, though, so I need to check that ReadYoutubeFile copes with being called at that point. A test should pin down two things: a first launch with files still lists them, and a forwarded launch reads its files only into the running window.